The splash screen should fade out smoothly when it is closed. Right now the fade-out storyboard starts on close, but the window disappears immediately, so the animation is never seen. Closing should show the full fade, and only then remove the window.

Today Window_Closing just calls DoFadeOut, which looks up FadeOutStoryboard, targets it at the window and begins it. Nothing cancels the close, so the window is torn down straight away and the storyboard runs on a window that is already gone. The fix is to cancel the first close, let the storyboard play, and close again from its Completed handler. A private fadedOut flag marks that the fade has finished, so the second Closing call returns early and lets the close go through instead of cancelling and fading forever.

One edge case to check: DoFadeOut attaches a new Completed handler every time it runs. If Close is called again while the fade is still playing, the storyboard restarts and picks up a second handler, and Close would then run twice. That needs a look, as does any other caller of DoFadeOut. A test should confirm that the window stays open until the storyboard completes and then actually closes.